Two tests in this test file dig deep into the designer's externally loaded UI state. One walks the main toolbars looking for the expression text box. The other uses reflection over every `ActionType` creator, and over each sub-variant's creators, to check that each action has a definition. They tie the suite to how the loader lays out toolbars and action definitions, and to the naming of generated factory methods. That makes them brittle while the UI logic is being reworked. I want the file to keep only the checks that are a stable contract, such as the save-document shortcut binding, and to drop these two.

Today the first of these tests calls `ExternalUILoader.loadExternalUIState()`, takes the main toolbars, and for any toolbar whose type `isExpression()` scans its items for a text box flagged `isExpressionField()`. The second gets the action definitions from the same loader. It reflects over the public static methods of `ActionType`, skipping anything not starting with "create" and `createUnknownVariant`. It invokes parameterless creators directly. For one-parameter creators it invokes every parameterless "create" method of the parameter type, except `createUnknownVariant`, as a sub-action. It then asserts that each resulting action equals some definition whose type is normal.

The trouble is the coupling. The reflection test depends on creator naming conventions and on sub-variants having parameterless creators. A creator whose parameter type offers none makes `Assert.NotEmpty` fail for reasons unrelated to missing definitions. Both tests also assume the exact shape of the loaded state, and that shape probably shifts as the dialog and toolbar logic moves toward filter-style components, as the background-style test in a sibling file already does. I could rewrite them against whatever replaces that structure. But what they really guard is the consistency of the designer's resource data, and that is better checked near where the data is produced than through reflection in a general test file. So I'm deleting them rather than porting them.

The remaining test, the save-document shortcut binding, stays unchanged. I still need to confirm nothing else in the file depends on the removed code. Types like `ToolbarsView` and `ActionDefinitions` may no longer be referenced here, which is harmless. The file must still compile and that shortcut test must still pass.